AddColumn ignores its arguments and always produces the same broken script. The existence check stops mid-clause, and it alters AccessLevels with a fixed Name nvarchar(50) column. It should build a guarded add-column script for the table, column name and type the caller passes in.

Right now AddColumn calls AppendFormat with an empty argument array on a string that has no placeholders. The condition ends at "WHERE TABLE_NAME" with no comparison and no closing parenthesis, so the SQL is invalid. The begin/end block then hardcodes "alter table AccessLevels" and "add Name nvarchar(50)", and Table, Name and DbType are never used. It looks like a one-off script was turned into a method without being parameterised.

I'll finish the INFORMATION_SCHEMA.COLUMNS check with TABLE_NAME = '{0}' AND COLUMN_NAME = '{1}', close the parenthesis and pass Table and Name as format arguments, which makes the existing AppendFormat call meaningful. The trailing space matters because "begin" is appended on the same line. The alter statement uses Table, and the column type comes from DbType lowercased, so SqlDbType.NVarChar becomes "nvarchar". One edge case still needs a look: that yields no length for sized types, unlike the fixed nvarchar(50). A test should assert the exact generated text for a sample table, column and type.